The project fails to build because several call sites do not match the method signatures. Some callers omit arguments that the methods still require, and others pass named arguments the methods do not have. The code needs to compile again without changing behaviour for existing callers.

In `ArchRoom`, `SetRoomName` requires `undoable` and `ForEachObject` requires `includeChildObjects`. Some callers probably call them with fewer arguments, perhaps written against a more lenient signature, and so fail to compile. I am giving these two parameters defaults rather than editing every caller. `undoable` defaults to true, since room renames should normally go through undo. `includeChildObjects` defaults to false, the narrower iteration. Callers that already pass both values keep their behaviour.

The same mismatch appears elsewhere. `ObjectInfo.IsSameType` gets a default of false for `mustTakeMaterial`, and `CameraController.Raycast` gets a default of `RaycastOptions.None` for `options`. Some calls use named arguments that do not exist. `Select`'s `anim:` is dropped. `SnapToOtherObjects`'s names are mapped to its real parameters, which still needs a careful check of what each flag means. `PtInMeshXZ`'s `precision:` becomes `eps:`. The null passed to `Skirting` in `KitchenBench` is cast to `ObjectInfo`, probably because of an overload ambiguity. The main test is a clean build, plus checking that renaming a room still records undo.